After leaving the level preview screen, it keeps reacting to the daily challenge and free spin timers. Its challenge time label keeps counting and the free spin timer can keep pulsing, even though the screen is gone. These screens pile up over a session and do work nobody sees. When the preview is refreshed, the challenge time label also briefly shows the free spin countdown instead of the challenge time. A preview that has been left should go quiet, and a refreshed preview should show the correct challenge time straight away.

Today the screen's setup subscribes two anonymous lambdas, one to Player.signalDailyChallengeTick and one to Player.signalFreeSpinTick. The first probably writes the h:mm:ss challenge time into labels["time_value"]. The second starts and stops PulseBoosterTimer on Futile.instance.SignalUpdate, depending on whether the text contains "NOW", with isPulsing keeping the subscription single. Nothing ever unsubscribes any of these. Player's signals therefore hold the screen alive, and keep updating its labels and scaling its booster timer after the screen has left the stage. Separately, the refresh path sets labels["time_value"].text to BoosterScreen.TimeToNextSpin(). That is the spin countdown, not the challenge time, so the label is wrong until the next challenge tick.

Lambdas cannot be removed from an event unless I keep a reference to them. So I assign each one to a field as I subscribe it: one typed as the delegate Player.signalDailyChallengeTick uses, Player.HeartsSignal, and one as Player.FreeSpinSignal. Then I override HandleRemovedFromStage: call the base, remove both handlers, and remove PulseBoosterTimer from SignalUpdate. Removing a delegate that was never added is a no-op, so this is fine when no pulse is running. Keeping the challenge handler in a field also lets the refresh path call it directly with Player.SecondsSinceSeedChange(). That puts the real challenge time in the label through the same formatting, rather than duplicating it or showing the spin time. I assume a removed preview is not added back to the stage and reused, since subscription happens only in setup. That needs a look at how the screen manager reuses screens.

A test should open the preview and back out of it, keeping a reference to the old instance. It should record time_value's text and booster_timer's scale, wait longer than a tick, and assert both are unchanged.